The Help menu's downloads cannot be pointed anywhere but the fixed internet addresses. Quickstart, the hot-key map, the flags and Check for Updates can only be checked against the real site. The Quickstart Guide is looked for next to the program but saved under the HawkEye folder, so it is never found locally and is downloaded every time. Training videos are looked for in the wrong folder. I want these items to follow the download site, connectivity hosts and document links stored in the settings. Then they can run against a local server, or with no server at all.

Today `Quickstart_Click` and `UsersGuide_Click` pass hard-coded internet links to `CheckAndDownloadDocuments`. `IsOnline` pings exactly the two hosts its callers name. `CheckAndDownloadDocuments` builds its local path from `ApplicationPath & "\Quickstart\"`, yet it creates `DriveName & "HawkEye\Quickstart"` and downloads into that folder through `GiveMsg.DownloadFile`. So the existence check and the download target disagree. A guide that was already fetched is never seen, and the user is asked again each time. `TutorialVideos_Click` looks under a "GaldeRo\Training Videos" folder rather than under HawkEye.

The cause is that every address and location is fixed in code. Nothing exercises the Help menu without reaching out to the real site. For the document links, I read the settings under "Download" (`QuickstartGuideLink`, `UserManualLink`) and keep today's links as the defaults, so an unconfigured install behaves as before. For connectivity, `IsOnline` takes `Download/Hosts` as a comma-separated list. When that key is absent, the default is `Host1 & "," & Host2`, so existing callers keep their hosts.

I prefer a setting over extra parameters on `IsOnline` or `CheckAndDownloadDocuments`. The callers are scattered through the menu handlers, and one setting replaces all of them at once. The download server itself comes from `Download/Server`, which the downloader probably already reads. I still need to look at `GiveMsg.DownloadFile` and `TaiTestFile` to confirm they honour it. I also need to confirm they treat an empty value as "nothing to fetch" rather than falling back to a default.

The edge cases are in the empty values. `GetSetting` returns its default only when the key is missing. A stored empty `Hosts` therefore splits, with `RemoveEmptyEntries`, into no hosts at all, and `HaveInternet` stays False. That is the intended "offline" behaviour, and Check for Updates should then report "No Internet connection". With `Server` empty, Quickstart (even when the user answers Yes), the hot-key map and the flags must download nothing and must not leave files behind. I also fix the local path to `DriveName & "HawkEye\Quickstart\"`, so that the check and the download agree and a redirected `DriveName` is honoured. I settle the temp folder's spelling as "HawkeyeTemp" and point the training videos at "HawkEye\Training Videos".

The test builds a temporary root with a `HawkEye_Download` folder holding the guide, a `TestFile.dat`, `Startup/HotKeyMap.bmp` and a `Flags.zip`. It serves that folder from an `HttpListener` on a free loopback port and sets `DriveName` to the root. First, with `Server` and `Hosts` empty, it clicks the four items. It expects no files, the "Check For Updates: No Internet connection" message and no requests at all. Next it points `Server`, `Hosts` and `QuickstartGuideLink` at the local server. Then the guide, the bitmap and the unpacked flag must appear under the root's HawkEye folder, and `LastMaintenance` must be today's date. That date shows the update check ran to the point where it stops, which is before asking for a version, because the program is not ClickOnce-deployed. About must show "About HawkEye".

Opening the downloaded guide may fail on a machine with no viewer. The test tolerates a `Win32Exception` wrapped in `TargetInvocationException` there, since only the download matters. The test also pins the requests: all must fall under `/HawkEye_Download/`, and their distinct set must be exactly the four files. In a `Finally` it restores `DriveName` and the three saved settings, stops the server and deletes the temporary root, so other tests are unaffected.